The WinForms button test that sends a message through the chosen container redirects Console.Out itself. It creates its own StringWriter, saves the old writer and restores it in a finally block. Other tests in the suite already capture program output through a shared helper. This test should capture output the same way, so the suite has one consistent way to collect console text and console redirection is not hand-rolled here. Its assertions must not change: both message boxes are checked for the expected locator types, and the exact "GoldenCustomer received" output is checked twice.

Right now the test builds a StringWriter, stores Console.Out in oldOut, calls Console.SetOut before starting the STA thread, and puts Console.Out back in the same finally block that kills Xvfb. The UI thread creates frmMain and uses a timer to close any other open forms, recording the locator type name each time. It clicks btnSendMessage, switches cmbContainers to index 1, clicks again, and then closes the form. The main thread joins with a 60000 ms limit. The output check reads output.ToString() at the end.

I want to route the capture through ProgramRunner.Capture, which probably takes an action and returns the captured text as a string. That function probably also handles the redirect and the restore, which I still need to confirm. With it, the StringWriter, oldOut and the SetOut calls all go away. I'll wrap the whole thread start and join inside the capture action. Console.SetOut replaces the process-wide writer, so the UI thread's writes still land in the capture while the action is running. Because the join happens inside the action, all output from the form exists before capture ends. If I captured only around the thread start, the clicks would write after restoration and the text would be lost.

Xvfb stays outside the capture and still gets cleaned up in the finally block. The finally block now only kills and waits on xvfb. `output` becomes a declared string that is assigned inside the try. The compiler accepts reading it after the try/finally: if Capture throws, control never reaches the assertions, so definite assignment holds. If the Assert.True on the join fails inside the action, the exception should pass up through Capture. I should check that Capture restores Console.Out even when it throws, since the old code did that explicitly.

The assertions stay the same. error must be null, boxes must equal UnityServiceLocator then SpringServiceLocator, and the captured string must equal the GoldenCustomer line twice with Environment.NewLine after each. The only difference is that the comparison now uses the returned string directly. No other file needs changes, assuming ProgramRunner.Capture already exists with a compatible signature.